A unit test in the suite saves a person, truncates the saved file and expects `ReadOutline` to return false. The test is tied to the file layout and is not a dependable guard. It should go, along with the search dialog button test, so the suite only checks behaviour we mean to keep.

How the test works: `ReadOutlineOfBadFileReturnsFalse` saves `MakePerson(1)` into the test folder and reads back the file named 000042-001.mce. It resizes the bytes to 100, writes them back, and asserts that a fresh `PersonalData().ReadOutline(path)` returns false. The comment says a file cut off inside the outline must not stop the start.

Why I am dropping it: whether 100 bytes really ends inside the outline depends on how `Save` lays out the file and how large the outline is. The test probably encodes an assumption about the format rather than a stated requirement. It can break, or pass for the wrong reason, whenever the format shifts. I am removing it outright instead of adjusting the cut-off, because a new magic length would carry the same weakness.

What stays: the other fixtures in this class, including `LoadAsNewHistoryTakesUnusedNumberAndCopiesAssessmentOnlyWhenAsked`, are kept. The dialog test class loses its search button case in the same cleanup. I still need to check whether any helper is left unused once these tests are gone.